The platform action component relies on bare numbers for its default platform selection and for its release-environment check. Readers cannot tell which platform or environment is meant, and the code silently breaks if the enums are reordered. It should refer to the named platform and environment values.

Today `m_Platforms` is built as a `FyFlags` over `FyPlatform`, with a literal 63 as its last constructor argument. `Invoke` decides `bGameEnvironment` by calling `m_Environment.IsOn(1)`. Neither number says what it means. I read the 1 as the release environment and the 63 as the editor platform. That fits the comment saying the `RuntimePlatform` value is used as the flag index, so `FyPlatform` probably mirrors those indices. I will write them as `(int)FyPlatform.Editor` and `(int)FyEnvironment.Release`, casting the enum members rather than adding new constants. The enums already exist, so a second source of truth would only drift.

The risk is a silent change in behaviour. I still need to look at the `FyPlatform` and `FyEnvironment` definitions and confirm that `Editor` is 63 and `Release` is 1. I also need to check what that third `FyFlags` argument means, whether it is an index or a mask. Serialized components keep their stored flags, so only new instances pick up the default. A test should pin that a fresh component's default flags and the release check match what they were before.